The Excel export factories no longer compile against the EPPlus package the project is moving to, which lacks the static license setting and the string-path open and save overloads. Exports from templates must still build and produce the same workbooks, with templates left untouched.

Right now every export sets the static `ExcelPackage.LicenseContext` before opening a template. Most files use Commercial and two reports use NonCommercial. Each then opens the template with `new ExcelPackage(filePath)` and, where it writes a file, calls `SaveAs(newFilePath)` with plain strings. The package version we are switching to probably has neither the `LicenseContext` member nor the string overloads, so all of these calls break together. I'll drop the assignments and their comments, and pass `new FileInfo(...)` to both the constructor and `SaveAs`, instead of adding a local wrapper. That keeps every call site explicit. In this product export the package is returned as bytes, so only the constructor changes.

`FileInfo` needs `System.IO`, and each file still needs a check for that import. Other factories with the same pattern, in files I haven't changed yet, need the same edit. A test should export from a template and confirm the output's sheet content, the inserted header columns and the file location. It should also confirm the template file's bytes are unchanged.